The level and cinematic code sits in namespaces like Entities.Levels.PAXDev, and these names probably clash with other identifiers in the build. All level namespaces, including generated ones, need one consistent renamed scheme so that every partial class half still merges and the project compiles.

This generated file declares its content in Entities.Levels.PAXDev, and the hand-written half of PAXDevExampleLevel lives in the same namespace. Across the level and cinematic sources, the namespaces are moving to a double-underscore form such as Entities__.Levels__.PAXDev__, and classes are taking a trailing underscore. A partial class only merges when both halves share the same namespace and name, so this generated file has to follow the same scheme. I apply it segment by segment, exactly as the other files do. A shorter or different name would split the partial class into two unrelated types.

The codegen comment still names 'Entities.Levels.PAXDev.PAXDevExampleLevel'. It is only a comment, so I leave it alone. I still need to check that the class declared further down this file now matches PAXDevExampleLevel_. I also need to check that any references to these level types elsewhere, such as factories or lookups, are updated. A clean build is the real test, since a mismatch shows up as missing members or duplicate types.